The water-wheel soba shop art code reads misleadingly. A floor-height name, `Floor`, is used in places that have nothing to do with floor height: the margin that keeps the entrance lantern inside the facade, and the vertical size of the riverbank stones. In the wheel-bearing section, the loop variable that steps along the X axis is called `y`. Anyone tuning the floor or moving the bearings could easily change the wrong thing. The names should say what the values mean, and the building should look exactly as it does today.

Today the front of the shop places the lantern with `Mathf.Clamp(door + 1.05f, -hw + Floor, hw - Floor)`, so `Floor` acts as an inset from each side of the facade. The three riverbank stones use `Floor` as their Y scale, next to .3f and .27f for the other axes. In the axle support code, two loops iterate `foreach (float y in new[] { 2.13f, 3.37f })` and `{ 2.02f, 3.37f }`, and that `y` is always passed as the first component of a `Vector3`. The posts, braces, iron bearing blocks and channel frame timbers are therefore spread along X, while the real heights (.25f, -.57f, 1.18f, 1.1f, -.27f) are written as literals.

These two uses of `Floor` are coincidences of value, not of meaning. The lantern inset is a clearance from the wall edge, and the stone height is a size. Neither should follow a change to the floor height. If `Floor` ever changes, the lantern would drift and the stones would be resized for no reason. The axle code uses the wrong axis name, and someone adjusting the bearings could reasonably start editing heights when they mean to move the posts sideways.

I'm writing .22f back in literally at those two spots. I'm not inventing new named constants, because each value is used once and is a local art tweak like the other literals around it. This assumes the `Floor` these call sites resolve to is .22f. That is probably true, since the neighbouring facility art uses that value for its floor constant, but I still need to confirm it where this file's `Floor` is declared so that the output stays identical. For the loops I only rename the variable to `x`. The values and the calls it feeds do not change, so the bearing posts, diagonal braces, iron blocks and channel frame stay in the same places. Every real floor-height use of `Floor` elsewhere in this file stays as it is.

The same cleanup is going on in sibling files. The one-letter `F` becomes `Floor` where it really is a floor height, non-floor uses such as bed offsets and roof depth get their literal back, and vague names like `swap`, `local` and `normal` get clearer names. Anything else in this file that borrows `Floor` for a non-floor value should be checked the same way before I finish.

Nothing should look different, so a test should pin that down. Generate the soba shop before and after and compare the transforms of the lantern, the three "川岸の自然石" spheres, and every bearing post, brace, bearing block and channel frame piece. A useful extra check is to change the floor constant temporarily and confirm that the lantern and the stones stay where they were.